The farmer-wise over-limit interest report does not keep societies apart. After interest is calculated for another society, printing the report for the current society probably shows that society's over-limit loans, or rows from whichever society was calculated last. The report should list only the logged-in society's loans. If the latest calculation belongs to a different society, the report should come out empty rather than mixing in another society's farmers. Users printing per society need figures they can trust.

The existing test for frmFarmerWiseAccessInt hides the problem. It sets Common.intSocId to 2, runs Calculate, switches back to 1 and calculates again, so the last calculation always belongs to the society being printed. The calculated over-limit data is probably held in one table that each run overwrites, and the report probably reads it without regard to society. I want the report to filter on the current society. I do not want to rely on the calculation order, because a user can calculate for society 2 and then print while logged in as society 1. I also do not want to force a recalculation on print, since printing should not change the data.

The test should calculate for society 1 only, check the interest rows as before, and then cover the cross-society case inside the same form. Calculate for society 2 and print: every FarmID must be "2". Switch Common.intSocId back to 1 and print again: the FarmerAccessInt data set must have no rows. I also want to loosen the Excel header check in the shared render helper to compare with StringComparer.OrdinalIgnoreCase. The data set's column names may differ in case from the rendered headers once the report's query changes, and header casing is not what these tests are meant to verify.